Chat widget texts containing backslashes or line breaks break the chat script. Operators configure texts such as the highlighter text, the chat button label, its offline variant and the chat window title. These end up inside JavaScript string literals in the generated widget and guest header scripts. If one of them contains a line break, the script fails to parse and the widget does not load. If it contains a backslash, the text is shown altered. Any configured text, in any language, should appear exactly as entered, and the widget should always load.

Today each configured text is passed through HttpUtility.HtmlEncode and written raw between double quotes in the widget script, or single quotes in the guest header. The client then calls htmlDecode on the literal. HtmlEncode handles quotes, angle brackets and ampersands, so those cannot close the literal. It does nothing with backslashes, carriage returns, line feeds or other control characters. A line feed inside the literal ends it early and causes a syntax error. A backslash starts an escape sequence, so "C:\new" reaches htmlDecode with a real newline in it, or with a character dropped.

I'll wrap the existing HtmlEncode call in HttpUtility.JavaScriptStringEncode and keep the client-side htmlDecode. The order matters. The browser first unescapes the JS literal, which undoes JavaScriptStringEncode, and then htmlDecode undoes HtmlEncode. JavaScriptStringEncode turns the ampersands that HtmlEncode produces into \u0026, but the JS parser turns those back into "&" before htmlDecode sees them, so the round trip holds. Dropping HtmlEncode and using only the JS encoder would also give a valid literal. I'd rather not change the decoding contract that the widget and header already rely on, so I keep both layers. The JS encoder also escapes apostrophes, which covers the single-quoted literals in the guest header.

All five spots need the same treatment: HighlighterText, ChatButtonOffline and ChatButton in the widget, and ChatButtonOffline and ChatWindow in _ChatGuestHeader. The comment above the highlighter text says HTML-encoding alone keeps the literal intact. It should probably be updated to mention the JS-escaping step. A test should render each view with texts containing a newline, a backslash, both quote kinds, "&amp;" and "<b>". It should check that the output parses as JavaScript and that the evaluated, decoded strings equal the inputs exactly.